Supporter and board satisfaction calculations in the objectives module give wrong results. Several formulas that scale satisfaction by competition weight or ranking position yield whole-number factors, so the bonuses collapse to full value or zero. The malus for supporters falling below the alert threshold is applied backwards: small shortfalls are punished hardest. The clamp to 45–60 applied at the start of a league is computed but never saved. Satisfaction should scale smoothly, penalize larger shortfalls more, and keep the clamped value.

Several expressions here divide integers. In `2 * (1 - (classement.Position + ob.Poid_competition - 1) / 50)` and `(1 - listObj[i].Poid_competition / 10)` both operands are probably integers, so the quotient truncates. The factor is then 1 for most inputs and 0 or negative only once the numerator reaches the divisor. Satisfaction is a float, so I make the divisors float literals (`50f`, `10f`). That gives a fractional factor without changing the formulas or casting each operand. I'm assuming `Position` and `Poid_competition` are integer types, which the truncation symptom suggests. It is worth a quick check.

The alert malus first tests `diffSat > 5`, so the `> 10` branch can never be reached. Any shortfall over 5 gets -1.5, and only gaps of 5 or less fall through to -5. I reorder the tests from the largest threshold down: above 10 gets -5, above 5 gets -3, otherwise -1.5. That is clearly the intended escalation.

In the league-start block, `sat` is clamped between 45 and 60, but the change stays in memory. Unlike the other paths, it never calls `Satisfaction_DAO.UpdateUneSatisfaction`. I add that call right after the clamp, inside the same loop and try block, so errors still go to the existing catch.

Tests should cover these cases:
- diffSat values of 3, 7 and 12 map to -1.5, -3 and -5.
- A weight of 5 halves the bonus, where before it was taken in full.
- A position-based increment comes out fractional.
- A league start with satisfaction at 30 reads back as 45 from storage.